The config-packing loops in the protocol code check twice that the bit array still has bits left. The loop condition already stops them at the end of x_configArray, and each body has a second break that does the same thing. Please remove the duplicate so the packing is easier to read. Packed output words must stay the same.

Both packing loops, the one with address bits and the plain 16-bit one, already have l_configArrayWriteIndex < x_configArray.Length in the for condition. After incrementing the index, each body checks l_configArrayWriteIndex >= x_configArray.Length and breaks. That break exits at the same point the next condition check would, and neither path skips anything, so removing it changes no word in l_outputBuffer. I am keeping the loop-condition guard and dropping the inner break, not the other way round. The guard in the condition also covers an array that is empty or already used up when a word starts. In that case no Get call happens and the word keeps only its address bits, (i << l_nbDataBits) & 0xFFFF, or zero in the 16-bit loop.

The comment about later words carrying only address bits still applies, so it moves up to sit above the loop. A test should pack an array whose length is not a multiple of the data width and compare every word before and after. It should cover the last partial word, the words past the end, and a zero-length array.